When the periodic cleanup is set to clear only the modeller's CEF cache, with no other cleanup option chosen, nothing is cleaned. The cache for the configured Revit release keeps growing and stays on disk. Choosing just that one option should empty the cache the same way the other cleanup options work on their own. The fix needs a test to keep the behaviour in place.

In the controller, cleanupFiles returns early unless at least one of PeriodicCleanupRevitTemp, PeriodicCleanupArtifacts, PeriodicCleanupTemp or PeriodicCleanupBIM360Cache is set. PeriodicCleanupCEFCache is not part of that guard. So when the CEF cache is the only option chosen, the method leaves before it reaches any cleanup work. The fix is to add the CEF flag to the early-return condition. I should probably also look at the rest of cleanupFiles to confirm the CEF branch really deletes under LocalApplicationData/Autodesk/Revit/<release name>/CefCache for each WhichRevit entry. I could instead drop the guard, but it saves work when nothing is chosen, so I'd rather make it complete.

The test should cover exactly the failing case: only PeriodicCleanupCEFCache set, a WhichRevit mapping of "2026" to "Autodesk Revit 2026", and a file placed in that release's CefCache folder. It then calls the private cleanupFiles with immediate true through reflection and asserts the file is gone. On Mono, LocalApplicationData resolves through XDG_DATA_HOME, so the test points that at a temp directory. It restores the old value and deletes the directory in a finally block, and runs inside ProgramDataScope so the real configuration isn't touched. The controller is built with a null view, so this path must not touch the view.